The backup and restore enumerations in the shared Common library now use a new, agreed vocabulary. Trigger types are Manual and Automatic, backup sources include File, Busy and SqlServer, and backup destinations include Local, Shared and Google. The backup queueing service still uses the old names, so it no longer matches the library, and the new service tests are written against the new names. Backup queue entries are also marked waiting with a restore-status value, which is the wrong kind of status for a queue row. The service should use the current names throughout and mark new backup queue entries as pending with a proper queue status.

The backup queueing service builds an EQueueDetail from a backup set. The manual path, which loads a set by id, queues it with TriggerType.Instantly. The scheduled path queues it with TriggerType.ScheduleWise. AddToQueue then picks the source location by source type: a path for Files or Folder, the company codes for Company, and the database list for SQLDatabase. It picks the destination location the same way: a path for LocalDrive or Network, the FTP server and folder joined together, or a fixed "Google Drive" label for GoogleCloud. It stores the status as RestoreStatus.Waiting. Every one of these member names except Folder has changed in the Common enumerations, so this file has to follow. The restore queueing service needs the same treatment, since it also references the old trigger, source and destination names.

This is a rename, not a change in behaviour. Each branch should map to the same idea under its new name: Files becomes File, Company becomes Busy, SQLDatabase becomes SqlServer, LocalDrive becomes Local, Network becomes Shared, and GoogleCloud becomes Google. The FTP branch and its string concatenation stay as they are. The awkward joining of server and folder, and the local-time timestamp, are outside this task. I could keep aliases with the old names on the enums, but that would leave two spellings alive and would not fit the tests that already use the new ones. A clean switch is better.

The status is the one real correction. A backup queue row should carry a queue status, not a restore status, so I use QueueStatus.Pending. Because the status, source type, destination type and trigger type are all cast to byte and persisted, I still need to check that the underlying numeric values of the renamed members match what existing rows and readers expect. That matters most for Pending compared with the old Waiting value. If the values differ, rows already in the table would be read wrongly.

Tests should pin down the stored values for both queueing paths. A manual queue should record TriggerType.Manual, and a scheduled one should record Automatic. A File or Folder source should store its path, Busy should store the company codes, and SqlServer should store the database list. Local and Shared destinations should store the path, and Google should store "Google Drive". The status should be stored as the byte value of QueueStatus.Pending.